The fix-mode and blend combo boxes are checked against bare numeric indices like 8 and 9 across several files. This makes the logic hard to read and fragile if the dropdown order changes. Give these selections, and the logo-size limits, meaningful names with unchanged behaviour.

In this handler the branch that auto-compensates a logo runs when comboBox_fixmode.SelectedIndex equals 8. The "Match Levels by frame" branch runs when it equals 9. The logo size check rejects a logo wider than xsize / 4 or taller than ysize / 9 and reports "The logo is too large for this frame!". Nobody reading these numbers can tell which dropdown entry they mean. The same indices, and the blend indices 0, 1 and 2, are repeated in the key handling, the brush code and the initialisation. If one copy drifts, a mode quietly runs the wrong branch.

I'll refer to the modes by named constants such as MODE_FIX_LOGO and MODE_MATCH_LEVELS_GLOBAL, defined once and shared with the other files. I'll do the same for the blend constants and for the logo dividers logoxdivider and logoydivider. The dividers have to keep 4 and 9 so the quarter-width and ninth-height comment stays true. Each constant must equal the index it replaces. The dropdown item order then still needs checking against the names. A test should confirm that the same indices select the same branches and that the logo-size rejection happens at the same thresholds.